The bracket-based tax calculation (KPPLA_PODATEK_WgProgu) gives wrong results once income goes past the second bracket. With brackets of 12% up to 100000, 20% up to 150000 and 32% above, an income of 160000 should give 12000 + 10000 + 3200 = 25200 at a 32% top rate, but it does not. Also, the print header shows the component filter incorrectly when the component is an empty string rather than null.

The loop walks brackets in ascending order. For each full bracket it adds Stopa × (MaxRok − MinRok) / 100, which is correct. Then it reduces the remaining income dochodD by the bracket's MaxRok instead of by its width. With one or two brackets starting at 0 this can go unnoticed. From the second full bracket on, though, it subtracts far too much: after 100000 and then 150000, the remainder for the last bracket is wrong, and it can even turn negative. The comment above the loop already describes that wrong behaviour, so I am correcting it together with the code. The fix is to subtract (MaxRok − MinRok). I am keeping the rest as it is: the comparison of the full dochod against MaxRok, and the last bracket's MaxRok of 0 being replaced by 99999999.

A test should set up three brackets and income of 160000, then check that podatek is 25200 and stopa is 32. Separately, the print header checks skl == null. An empty skl then gets passed to DajNazweSkr instead of showing "Wszystkie", so I am switching that check to string.IsNullOrEmpty.